With DB Update on, type 9 (rest) messages from the gateway do not end up in the day's message-code log the way type 8 client-channel messages do. They probably go down the table path instead, where a NullReferenceException can follow. Rest messages have no table, so they should be kept in the day file alone, just like type 8, without exceptions.

In the LogWriter receive path, only nMsgType == 8 takes the branch that serializes the message into the day writer (oMonLogWriter) and treats it as tableless. Every other type, 9 included, falls through to the handling meant for table-backed messages. Rest messages have no table either, so that path probably hits a null and throws, and they don't get logged the way type 8 does. The simplest fix is to widen the existing condition to 8 or 9, with a comment saying both are tableless and kept in the day file alone. I prefer that to adding a separate branch or a table entry for type 9, because the behaviour wanted is identical to type 8.

The existing test only checks that the rest day file exists. I'll add a second send with type 9, code 2, and assert that ALL_MsgCodes_ for today shows "MsgType:9\tMsgCode:2\t". I'll also check that the OC_Exception_ file, if it exists, contains no NullReferenceException.